Across the app, strings are needlessly wrapped in Convert.ToString or ToString() before they are passed on, as in the toast messages of the leave-days screen. This clutters the code and hides what is really a string. The wanted result is the same behaviour and the same message text, with the redundant conversions gone.

In this fragment, the handler shows a toast when noOfDaysApplicable is 1 or greater than 1, and it shows a fixed "Error No:kloaus127" toast in the catch block. Each message is already a string, either a literal or a concatenation of a literal with the number, yet each is wrapped in Convert.ToString. Converting a string to a string returns it unchanged, so the wrapper does nothing and only adds noise. I am dropping the wrapper and passing the string straight to Toast.MakeText. The message text, the ToastLength.Long duration and the branch conditions stay exactly as they are.

The same cleanup runs through other files. There, ToString() on string properties such as UserType, empid and TextView.Text goes away. Spinner positions are compared as ints rather than as text. Split results are assigned directly. One thing needs care: ToString() on a null string throws, while a plain comparison or Convert.ToInt32 treats null differently. I would check whether those properties can be null before relying on the old and new behaviour being the same. For this file, a test only needs to confirm that the toast text for one day, for several days and for the error case is unchanged.